An empty save file, such as an interrupted write can leave behind, is not handled the way an unreadable save is. It should be replaced by the default profile, with ten keys and the default unlocks, and the file should be rewritten so the player can start again.

In GameProgressControl, loading deserializes the save's contents with JsonConvert inside a try block. Garbage text throws, and the catch already falls back to the default profile. An empty string, or the text "null", does not throw. It deserializes to null, so gameProgress ends up null instead of a usable profile. I want the empty case to take the same path as garbage. So after deserializing I throw when the result is null, and the existing catch does the recovery. That is better than adding a second default-creation branch that could drift from the first. SettingsControl has the same gap, and there I default to a new GameSettings with a null-coalesce.

For the test, I turn the existing unreadable-save fact into a theory. It takes both "not a save" and the empty string. For each it checks the key count of 10, "No Armor" among the head armor, and that the file on disk no longer holds the original text.